The UI test helpers drive message boxes by sending a keystroke to whatever window's title contains the given text. That breaks when a box needs a button other than the default, or when another window's title merely contains the text. Tests need to pick the exact box and press a named button. The test event folder also needs a DUMP folder present.

Today AnswerBox asks xdotool to search by name for sTitle as a substring. It activates the first window id found and sends sKey, which defaults to "Return". A substring match can hit an unrelated window whose title happens to contain the text. Sending Return only ever presses whichever button has focus, so a test cannot choose Cancel or No. I'll anchor the title search with ^ and $ so only an exact title counts. Rather than a key, the caller passes a button label, with "OK" as the default. After the box appears I search for a window named exactly that label and click inside it at 5,5 with mousemove --window. Then I sleep briefly so the box can close before the caller goes on. Activating the box and tabbing to the button would depend on focus order, so a direct click is more reliable. This only works if the button is findable as its own named window, which still needs checking on the target toolkit. Titles containing regex characters would now need escaping. Callers that passed a key name must be updated to pass a button label.

The event setup also creates a DUMP directory alongside data, since some program path probably writes there. A test should answer a box with a non-default button and check the outcome matches that button.